Live tiles get mixed up when one book's file name is a prefix of another's, such as "a.fb2" and "a.fb2.zip". Pinning the shorter one reports it as already pinned, and unpinning it can remove the longer book's tile instead. Each book's tile should be recognised and removed on its own, so users can pin and unpin any book reliably.

Both IsTileCreated and the removal method build the tile's navigation string with GetTileUriString(fileName). They then search ShellTile.ActiveTiles using Contains on NavigationUri.ToString(). That is a substring match, so the URI for "a.fb2" is found inside the URI for "a.fb2.zip". The comment above the lookup even admits this. As a result, a shorter name looks pinned whenever a longer name that starts with it is pinned, and FirstOrDefault can pick the wrong tile to delete. I want to compare the whole string for equality in both places instead. The key and the stored URIs come from the same GetTileUriString, so an exact match should hold. I still need to check that the URI passed when the tile is created is built from that same string, with no extra query parts. If it is not, equality would never match and every book would look unpinned.

I also need to fix the comment above the Coroutine.Completed subscription. It says the handler is never removed and so fires for unrelated coroutines. It should describe ChoiceCompleted taking itself off again, and I need to confirm that ChoiceCompleted really does unsubscribe. Tests should pin "a.fb2" and "a.fb2.zip" separately. They should check that each one is detected only when it is itself pinned, and that removing one leaves the other's tile in place.